The chat tests carry their own copies of the helpers for making server accounts and questions, posting to the API, querying the server's database, opening the Ask screen, waiting on the screen and reading rows of the question list and the chat. The other chat test class carries nearly identical copies, which already drift apart. One test also works around a race with a retry that flips the notification switch twice. I want one shared set of helpers and a test that switches deterministically, once the screen has finished loading after returning to the list.

Right now ChatTests derives straight from AppTest and defines privately everything its tests lean on: Post wraps an HttpClient form post with the api key, Account registers and validates a fresh user and optionally writes Acces='ZenvariaChat' into the server table through Sql, OpenQuestions seeds the profile and taps ll_Ask, AskOnServer posts an AddQuestion, and there are Until, Text, Toasted, FillAsk, Rows, OpenRow, InRows and Messages for driving and reading the screens. ChatMoreTests has copies of the same, commented "as in ChatTests", but its Account already takes an acces argument and its counter starts at a different offset. Two copies that have begun to differ mean a fix lands in one and not the other, and the next chat tests I add would need a third copy.

I plan to move the question-specific helpers into an abstract base between AppTest and both chat classes, with protected members. I am taking the ChatMoreTests form of Account, with acces defaulting to "ZenvariaChat", because it covers ChatTests's calls unchanged and keeps the other class's needs. Until and Text are not about questions at all, only about waiting on and reading any screen, so they go into AppTest itself, where Type and Launch already live. I prefer this to a static helper class because the helpers use instance state such as Server, and the test classes already share construction through the ServerFixture base constructor.

The account counter needs care. Each class had its own static next, offset so the two never made the same username or mobile. A single static field in the abstract base is one field shared by every subclass, so Interlocked.Increment hands out distinct numbers across both classes and one offset is enough. The mobile is "0936" plus the number in seven digits; starting from the low sixteen bits of TickCount plus 70000 stays well inside seven digits.

The switch race is the other half. After going back from the chat, the test waits only for QuestionsActivity to be current, then checks switchNotofication. But the list screen reloads the latest questions on return, and that load can land after the switch and overwrite the filtered list, which is why the test polls Rows for a while and, if the list is wrong, toggles the switch off and on again. That is a guess at timing, not a condition. The reload runs behind a loading dialog, so the honest wait is for QuestionsActivity to be current and ActivityThread.TopDialog to be null; a real user also switches only once the dialog is gone. Then one Checked = true followed by the existing Until on Rows matching just the title is enough, and the retry loop goes away.

Beyond this file, ChatMoreTests has to drop its copies and derive from the new base, with any helpers only it uses staying local; the header comment there can describe its wider coverage. AppTest's reset between tests should also clear MainActivity.CheckedStickers along with PInfo, because sticker tests in the other class would otherwise leave that static set and change what later tests see. The using directives here can thin out once the helpers leave, though unused ones are harmless.

What the tests should pin down is unchanged behaviour: every existing ChatTests fact should pass as before, using the inherited helpers, and the follow test should reach the single-row list with one switch and no retry. If it ever fails now, that points to the dialog not covering the reload, which is a real defect in the screen rather than noise to retry around.